A card that is hidden with the simple flip and then revealed with the simple reveal never ends up face up. The reveal turns it to 180 degrees around Y, which is the hidden pose again. Separately, card animations can stop just short of their keyframe target, because the final overshooting step is never applied. A zero-duration keyframe never moves the card at all. The reveal should leave the card at 0 degrees, and every keyframe should end with the card exactly at its target position and rotation.

In CardAnimation's per-frame update, the lerp only runs while timeInFrame is at most CurrentFrame.Duration. When timeInFrame reaches or passes the duration, the frame is cleared. The step that overshoots the duration is skipped, so the card keeps its last lerped pose, which can fall short of the target. A frame with Duration 0 is cleared in the same call without any movement. On top of that, FlipRevealSimple targets a rotation of (0, 180, 0), so a reveal after a hide makes no visible change.

My fix is to assign CurrentFrame.Position and CurrentFrame.Rotation directly to the card's transform inside the block that clears the frame. That one spot covers both the overshoot case and the zero-duration case. I am not clamping the curve sample, because that would only cover the lerp path and still leave zero-duration frames untouched. Per-component euler lerping stays as it is. The snap writes eulerAngles, so Unity may report normalized values, and a test should compare with a tolerance rather than exact equality. I also change FlipRevealSimple's target rotation to (0, 0, 0), and its summary and the inline comments need to match the new behaviour.

A test should create a bare CardBehaviour and play FlipHideSimple with Update(1f), then check Y is about 180. It should then play FlipRevealSimple with Update(1f) and check Y is about 0. This relies on the hide animation also lasting one second, which I should confirm. A single one-second step hits the exact-duration boundary, so it also exercises the snap.